A Kontakt (an address record) has no way to reach its activities today. Code that works with an address has to query activities on its own and pass the database connection, table names and the address ID around. That is clumsy and easy to get wrong. I want the contact to offer its activities directly: read only when first needed, able to create a new activity tied to the address, and able to save new and changed ones. When the contact is copied to a new record or cleared, stale activities from the previous address must not carry over.

Kontakt already holds related data for the address: the customer, supplier and employee additional-data items, plus the AnsprechKontakte list. It has nothing for activities. The activity list type lives in DAL.Aktivitäten, and its constructor probably takes a server connection, the table names and the address ID. Kontakt has all three through _Firma.Database.ServerConnection, _Firma.Tabellennamen and _ID. So the natural home for this is a lazily filled field on Kontakt.

I'll load the list on first access. Eager loading would cost a query every time a contact is read, even when no one looks at activities. The getter only builds the list when _Aktivitäten is null and the contact is not Empty. Without an address there is no ID to filter by, so it returns null. The helpers for a new activity and for saving both go through that property. Calling them on an empty contact would therefore throw a null reference, and callers need to keep that in mind. The New() and Update() methods on the list still need checking to confirm they behave as I expect: New() linking the item to the address, and Update() writing new and changed rows.

The cached list goes stale in two places. The copy routine gives the contact a fresh Guid, and Clear resets everything, so both must set _Aktivitäten back to null. Otherwise the list stays bound to the old ID. A test should pin down four things. The first access loads activities for the current ID. An empty contact returns null. After copying, the property reloads against the new ID. After Clear, the cache is gone.